When the foreground window changes, the app is supposed to link its input to the new foreground window's thread and drop the previous link. Today the wrong identifiers are passed: a process ID is given where a thread ID belongs, and the detach call passes no target thread. So the attachment either fails or never gets released. The app should attach to the foreground thread correctly and cleanly release each attachment before making the next one.

The current code calls AttachThreadInput with processId as the source and procId as the target. Both are process IDs, and the function expects thread IDs. The detach call also passes 0 as the target, so it cannot undo whatever link was made. GetWindowThreadProcessId already returns the window's thread ID, but the code throws that value away and keeps only the out process ID. The comment promises at most one attachment at a time, and the code does not deliver that.

I will attach from the calling thread, using AppDomain.GetCurrentThreadId(), to the thread ID that GetWindowThreadProcessId returns. I will store that ID in a new static attachedThreadId so the detach call can target exactly the thread that was attached. I clear it after detaching and set it only when an attach is attempted. The old detach keyed off foregroundWindow being non-zero, and that never told me whether an attachment existed. The guard still skips windows owned by our own process, and it now also skips a zero thread ID, which can come back for a stale window. A test should confirm that switching between several external windows leaves only the latest thread attached, and that switching to one of our own windows leaves nothing attached.